The response, client log and layout folders are built from the executing assembly's CodeBase. In some setups the resulting path still starts with a leftover "file:" prefix, so the folders end up invalid or misplaced. Every location should resolve to a plain directory path.

The Response folder and GetLogPath both take GetDirectoryName of the assembly's CodeBase URI. They strip only the exact "file:\" text and then append "\Response" or "\clientlogs" before the Directory.Exists check. When the prefix comes back without a trailing backslash, which probably depends on how the assembly was loaded or where it lives, Replace matches nothing. The string keeps "file:", and the folder check and creation run against a path that is not a real directory. I am adding a second Replace for a bare "file:" after the existing one. The order matters: "file:\" has to go first so its backslash does not stay behind as a stray leading separator. The catch is that any "file:" text elsewhere in a path would also be removed, which seems unlikely in practice.

Switching to new Uri(CodeBase).LocalPath or Assembly.Location would be cleaner. I am keeping the small, matching fix because the same idiom appears in several places, including the layout Path getter under Reports.Reports. The other callers still need a look so every one gets the same treatment. A test should cover CodeBase values whose GetDirectoryName output has the "file:\" form and the bare "file:" form, and check that the Response, clientlogs and Default paths contain no "file:".